The packet parsing helper receives its target fields as output-only. That means it cannot look at or keep what a field already holds. It should work on the field's current value instead. Every packet's parse routine, this one included, must keep reading the same fields in the same order.

This parse routine reads the packet id first by passing this._idPacket with no modifier. That object is probably filled in place. It then fills _recipeId, _externalDeviceId, _externalRecipeId, _maxNaploIndex, _parancsTablaRekordId and _inicFileIndex through Packets.ReadFromReader with out arguments. The helper's overloads are moving from out to ref parameters. C# requires the modifier at the call site to match, so every caller breaks until it says ref. I can't keep out overloads next to the ref ones, because C# does not allow overloads that differ only in ref versus out. So the other packet classes in this namespace and the weather-station parsers need the same edit.

Switching to ref puts one new requirement on the caller: the argument must already be definitely assigned. Class fields always start with a default value, so that holds everywhere. The read order and the leading id read do not change. A test should round-trip a packet to bytes and back and check that each field comes out equal, in the same order as before.